At startup the main window has to wait on the guarantee sync for the two configured printers, and the scale import has to be kicked off separately. The window should open right away with the sync running in the background, and scale import should start by itself.

In the main form's startup block, the module-seat check runs inside a try/catch. Any warning it raises is queued with BeginInvoke so it does not block the form. After that block the form only lays out the split container. The guarantee sync, keyed on clsPrinterProperty.PrinterIndexMain and PrinterIndex1, is what slows startup, so I want it launched here in the background as soon as the seat check is done. The form should not wait on it inline. I'll put the one blocking wait in LockGuaranteeStartup and attach it to the Shown event. That way the user sees the window first, and the wait runs once the message loop is up. Doing the wait in load would keep the window hidden, which is exactly the delay I'm removing.

These calls sit after the catch, so an exception from StartSync or clsScaleImport.Start is not logged by that handler. I need to check that each of them guards its own errors. They also run only on the same path as the seat check, and that placement is deliberate. Shown fires once per form, so subscribing in this startup block gives a single wait. I also need to check whether the scale import's start is safe to call twice if this block can ever run again. A test should confirm three things: the form is shown before the sync finishes, LockGuaranteeStartup waits exactly once after Shown, and scale import starts once per launch.